The value converter that picks a value by regex key from a list of SelectorPair parameters hands back the whole matching pair, when it should hand back only that pair's Selection. As a result, bindings receive the wrong object. The converter should return the selected value itself.

Right now, when the parameter is an IEnumerable of SelectorPair, the converter groups the pairs by Key. It then builds a dictionary whose value is FirstOrDefault of each group, which is the whole SelectorPair. After that, regex keys are tried in dictionary order and the first match wins. So whatever is returned from the dictionary is a pair and not the value the binding wants. That is the bug. I will make the dictionary value the Selection of the first pair in each group. Duplicate keys still collapse to the first pair, and a null Key still throws when the dictionary is built.

I am switching from FirstOrDefault to First because a group from GroupBy is never empty, so the default branch can never be hit. First states that intent and avoids dereferencing a null. The comment needs to say the Selection is returned. I should probably check whether any consumer relied on getting the pair back. A test should cover three things: a matching key returns that pair's Selection, duplicate keys return the first Selection, and an unanchored pattern like "a" matches "bad".